When the player is selected, the HUD shows the age through a separate text element inside the selection portrait. This is unlike the name and employment, which are read as fields of the selection interface itself. The age should be shown the same way, as a field on the portrait, so the HUD is consistent and the test reads it like the other fields.

Right now the test reads the age through Shown on the path "GUI/Interface/Selection/SelectPortrait/Age" with the field "Text" and expects "Text: " plus player.age. The name and employment are read differently, through a field named after what they hold on the Selection object ("InfoName", "InfoEmployment"). So the age is the odd one out: it sits on its own child text object, while the others are named fields. I want the portrait itself to carry an "Age" field, so the HUD code sets it the way it sets the info fields.

In the other files, the HUD script probably needs the portrait component to expose an Age text or field and set it from player.age. The separate Age child under SelectPortrait should probably go, and the scene or prefab wiring needs a look. In this test I point Shown at "GUI/Interface/Selection/SelectPortrait" with the field "Age" and expect "Age: " plus player.age. That pins down both where the value lives and its label format, and it matches the label-prefix pattern the name and employment checks already use.